The storage delete check reports success when the test rows survive the delete, as long as the test table is then dropped. The check should fail whenever rows remain after the delete. Otherwise a store that quietly ignores deletes passes the check.

In CanDelete, `deleted` starts true and is set to false when rows are still found after the delete. The later table-drop branch then assigns `deleted = true` once `TableExist(TestTableName)` returns false. That overwrites the earlier failure, so the final result reflects only the table drop. The comment says this outright, but it is the bug. The fix is to drop that reassignment. The table branch then only reports its own outcome, and a failure from the row check carries through. I shouldn't rewrite the flag into separate variables; removing the reset is enough. The comment also has to be updated. The same reset exists in the other SQL store's time-based CanDelete and in the PostgreSQL store's `dataDeleted`, so those change together.

For the test, I give the shared Checks helper a hook that runs on the server before CanDelete and returns the three results rather than asserting (0,0,0). A PostgreSQL test then adds a DO INSTEAD NOTHING rule on the test table, so deletes leave the rows in place while the drop still succeeds. It should pin CanDelete's result to 2, with write and read still 0.